The menu-driven cash sale test ("Vendas" opening ttcr05a, F9 recording through pcr08f's steps) checks each recorded item's product, quantity and stock, but not the approximate tax rates pcr50k should stamp on each item from the branch's settings. A sale whose items carry no tax percentages, or the wrong ones, would still pass. The test should set up a branch with known federal and state approximate rates and confirm that every recorded item carries exactly those rates. That way a regression in this part of recording the sale gets caught.

The test seeds company 821 with one branch in CMFil. That row only sets CMEmpCod, CMFilCod, CMFilComVd and CMFilDtaDi. It then types two products, 11 and 22, into the grid, records the sale with F9, and paying 50 leaves change of 13.50. The last assertion joins CRMov4 to CEProF and concatenates code, quantity and remaining stock per item, expecting "11:1.000:99,22:1.000:99". Nothing in the test looks at CRMov4PerI or CRMov4PeIE. The branch row never sets CMFilPerIm or CMFilPerIE either, so those rates would come out null or zero whatever the recording code did with them.

What's missing is coverage of pcr50k's part in recording the sale: each sold item gets the branch's approximate tax rates. To pin that down, the branch needs real values, and the item check has to read them back. I'll set CMFilPerIm to 13.45 and CMFilPerIE to 18 on the branch insert. A non-integer federal rate shows the decimals survive. A whole-number state rate shows the formatting I expect at two places, 18.00. Having two different values also catches the two fields being swapped.

I'd rather extend the existing GROUP_CONCAT than write a separate query. It already walks the items in CRMov4Ite order and joins the stock table, so adding ROUND(m.CRMov4PerI, 2) and ROUND(m.CRMov4PeIE, 2) to each item's segment keeps one clear statement of what each recorded line looks like. The expected string becomes "11:1.000:99:13.45:18.00,22:1.000:99:13.45:18.00". Both items carry the same rates because the rates are per branch, not per product. Rounding to two places keeps the assertion independent of the column's stored scale.

I'm not changing any production code here. I still need to check that the recording path through pcr08f actually calls into pcr50k and writes these two columns from the branch the user belongs to. The user is SUPERVISOR, branch 1. If it doesn't, this test is where that will show up. I should also make sure the new columns on the CMFil insert exist under exactly those names in the test schema. Otherwise the setup fails before the sale ever runs.

Everything else in the scenario should stay as it is: the screen sequence, the refused zero quantity, the CRMov2 totals of 36.50, 13.50 and 50.00, and the stock of 99 per product. The tax rates shouldn't affect the sale value or the change, and the CRMov2 assertion stays untouched as a guard for that. The cleanup in the finally block deletes by company 821, so the extra branch columns probably need no extra teardown. That's worth a glance anyway.

The summary comment on the test describes the scenario in prose. It should also say the items are recorded with the branch's approximate tax rates via pcr50k, so a reader sees why the branch row carries rates and why the last assertion checks them.